The cash-session list shows each session's opening and closing amounts but not how many sales were rung up in it. Operators reviewing or closing a register want that count beside each session so they can judge activity without opening the sales history.

The query that loads CajaSesiones reads from the table and left-joins Usuarios for the user name. It returns the session's identity, its state, its dates, the opening, expected, counted and difference amounts, and both observations. Nothing in it reaches Ventas, so the number of sales per session is never loaded. The CajaSesion model is getting an int CantidadVentas property, and the query has to fill it.

I'm adding a correlated subquery, SELECT COUNT(*) FROM Ventas v WHERE v.CajaSesionId = cs.Id, aliased CantidadVentas. I'm not joining Ventas and grouping, because then every selected column would have to be grouped. With a join, a session without sales would also need a LEFT JOIN. The subquery returns 0 for an empty session and leaves the existing WHERE 1=1 filters alone. It counts every sale row linked to the session, including any presupuestos. Other queries filter those out with EsPresupuesto, so whether they belong in this count still needs a look. SQLite may hand the count back as a long; the text-reader fallback converts values with Convert.ChangeType, so an int property should map. A test should cover a session with zero sales and a session with several, and the expected counts should be 0 and the exact number.